The G3 SSD writer no longer builds against the current shared libraries. The constants access path has changed, and the control-unit string length now lives with the G3 fixed constants. The IOMatrixBoard board-type enum members have shorter names. The parser now returns a typed list of identifiers. Outputs expose whether they have a control expression as a property. The CRC16 helper lives in the common tools and takes an explicit range. The writer should compile again, and it should produce exactly the same SSD contents as before. Downloads to control units depend on this.

This writer fills the SSD blocks from the document model. It reaches the rest of the system through a handful of APIs that have since moved or been renamed. Constants are read as BRARINIA.ZENRELIA.Constants.Constants.Instance, with MaxControlUnitStringLength taken from the same place. Board types are compared against IOMatrixBoard.eBoardType.IOMatrixBoardGeneric and IOMatrixBoardFanControl. The expression writer stores the parser result in an ArrayList. Outputs are filtered with HasEmptyControlExpression(), and the backup block checksum is computed with a bare Tools.CRC16(data). None of these match the shared code any more, so the file fails to compile. The sibling writers in the same namespace are being brought in line at the same time.

The fix is mostly mechanical: move each call site onto the new surface. Instance-based values such as MinExternalTimeChannelId, the control-unit input, relay and voltage-output counts, NumberOfLoopsPerControlUnit, MaxNumberOfControlUnits and MaxNumberOfNationalHolidays are read from BRARINIA.ZENRELIA.Constants.Instance. The string length for alarm point text, external fault text, the H5A4 timestamp string, the LCD bottom row and interlocking texts comes from BRARINIA.ZENRELIA.G3.FixedConstants.MaxControlUnitStringLength. That matches what the other G3 writers are switching to, and keeping all of them on one source avoids drift. The board-type checks use eBoardType.Generic and eBoardType.FanControl. That covers both the expansion-board fill code and IOMatrixBoardTypeToSSDType, which keeps returning 4, 5 and 6, with 6 for zone control and anything else.

The zone-control loop casts each entry through IOMatrixBoardZoneControl.eZoneControlZones before casting to ushort. The enum is probably no longer referenced there, so I cast Zones[i] straight to ushort. The value written only stays the same if Zones still holds entries whose underlying numeric value is what the old enum cast produced. I still need to look at the element type of Zones to confirm that. The loop still writes all 16 entries, so Zones must still hold at least 16 items.

For the parser, I change RP to List<Identifier>. The loop only uses Count and indexing, but any element casts inside it should be checked, since they may now be redundant or need adjusting. For outputs, !O.HasControlExpression replaces O.HasEmptyControlExpression(). This assumes the property is the exact negation of the old method; I should check how each treats a null versus a blank expression. Getting it wrong would change which outputs take zero ControlExpressions records.

CRC16 now lives in BRARINIA.ZENRELIA.Common.Tools.Tools, and Tools is ambiguous with a namespace, so I add a using alias for the class, the same as the other writers. The new signature takes an offset and a length. I pass 0 and Data.Length, so the whole backup block is still covered, as it is today.

A test should serialise a representative document and compare the SSD bytes with output produced before the change. Block 1 strings need checking for padding length. Block 3 needs checking for a generic, a fan-control and a zone-control board, including the type codes. The Block 4 checksum must be unchanged over the full buffer. Outputs with and without control expressions need checking for record counts.